The header-parsing code that detects password-protected RAR and ZIP archives names its byte variables backwards: the byte used as the high-order half is called "lower" and the low-order half "higher". Anyone checking the little-endian decoding is misled. The names should match each byte's role, with detection results exactly as they are today.

In IsProtectedRarArchive and IsProtectedZipArchive, each 16-bit field is built as first-variable * 256 + second-variable. The first variable always holds the later byte, such as data[11] or data[7], and the second holds the earlier one, which is correct little-endian decoding. But the multiplied value is named lower or lower2, and the added one is named higher or higher2. The arithmetic is right and the labels are swapped. I am renaming them high/low and high2/low2 so head_flags, head_size, file_flags and the ZIP flags read the way they are computed. I am also dropping the explicit (int) casts, because a byte widens to int implicitly. I am not swapping the indices, because that would change which bits get tested.

The behaviour must stay byte-for-byte identical: the same indices, the same 7 + head_size offsets and the same flag tests. A test should feed a known RAR header and a known ZIP local header, each with and without the relevant flag bits set, and check that the results match before and after. It should use asymmetric byte values so that any accidental index swap shows up.